Tour stop status updates are written with bare integers, such as UpdateTourPosStat(5) when a stop is finished and UpdateTourPosStat(1) when it is started. Comparisons against GetTourposStatus use the same raw numbers. Readers cannot tell what 5 means without looking it up, and a wrong number slips through unnoticed. The status calls should state the meaning of each value by name, and the stored behaviour must not change.

Three places in this file mark the current tour position as finished after their work is done, each with TourenUtils.UpdateTourPosStat(5). The first is the path that writes the Lademittel messages and the final Satzart 120; a comment there still says "status 5". The second comes right after SendeSA232AnZentrale. The third comes after the activity is restored and WriteSatzart211 is called. Elsewhere, code compares GetTourposStatus against 5 and sets the status to 1 for a started stop. The cause is plain: the status codes have no names anywhere. I want a named status type with Beendet for 5 and Begonnen for 1. A set of loose int constants would also read better, but it would still let any integer through. Having UpdateTourPosStat and GetTourposStatus work with the named type makes callers say what they mean.

The numeric values have to stay exactly 5 and 1, because they are stored and probably read by other parts of the system. Every remaining call site and comparison across the project still needs a look, so none keeps passing or comparing a raw int. A test should check that the value stored for Beendet is still 5 and that the value stored for Begonnen is still 1.